The table view in the Contexer editor has fallen out of step with the rest of the project. The main form, the enumeration type, the add-in view and the value-change result type now expose differently named members, but this file still calls the old ones. It reaches the project through the main form, batches data updates around paste and structure edits, fills combo-box cells from enumerations, reads list-box values, and checks whether a value change was accepted. Until those calls match the current API, the project does not build. Behaviour must stay exactly as it is today.

Today the table view gets its project from mainForm.CurrentProject in its constructor. It brackets multi-row paste and structure-target application with mainForm.DataSync.BeginUpdate and EndUpdate. It fills combo-box items from property.Enumeration.GetValues, converts pasted or typed text through Enumeration.GetValue, reads list-box cells with AddinView.ReadListBox, and compares addinView.ChangeValue against ValueChangeResult.Accepted. Those members have been renamed or replaced in the files around this one. AddinView is being reworked into a full view class, and the property editor already calls mainForm.Project and BeginInvokeOnUi. So this file is now calling names that no longer exist.

The fix is to follow the new names one for one rather than add shims or aliases on the old members. CurrentProject becomes Project, and DataSync.BeginUpdate/EndUpdate become DataManager.BeginBatch/EndBatch. For enumerations, GetValues becomes CreateComboBoxItems and GetValue becomes FindValue, which another file already uses the same way for combo-box strings. ReadListBox becomes GetListValue, and the accepted check becomes a comparison with AssignResult.Assigned. Keeping compatibility wrappers would leave two spellings of the same idea in a codebase that is clearly settling on one. I still need to confirm that each new member has the same meaning as the old one, not just a similar name. In particular, ChangeValue must now return AssignResult, and Assigned must be the only success value, because the normal-field branch returns false on anything else.

The batch pairing is the part to handle with care. The paste path has an early exit when the user declines the overwrite prompt. There, and at the normal end of the paste, every BeginBatch must meet exactly one EndBatch, just as BeginUpdate met EndUpdate. I will rename all three sites together so none is left unbalanced. The structure-edit path does its begin and end around ApplyStructureEditTargets. Exceptions between the two calls were not guarded before, and they still are not. I am not changing that here.

Other callers of the old names elsewhere in the project probably need the same treatment. The property editor is already being updated. The rest can be found by grepping for CurrentProject, DataSync, GetValues and ReadListBox, and I will let the compiler find what grep misses. I also have to check whether CreateComboBoxItems returns something the items list accepts directly. If GetValues returned plain values and the new method wraps them, the display and selection of combo cells could change.

A test should check three things. A multi-row paste, both confirmed and declined, leaves the data manager with no open batch. Pasting enumeration display text stores the same value as before. Editing a normal field whose change is rejected still returns false and leaves the record unchanged.